The boss decides which effect belongs to each skill in two places that mirror each other: once when a skill starts (shield for PROTECT, scaling for SMALL and BIG, slowing for SLOW) and again when its duration runs out. Adding or changing an effect-bearing skill means editing both lists and keeping them matched, and a mismatch leaves an effect stuck on or never applied. I want the skill-to-effect mapping in one place, with every skill starting and ending exactly as it does now.

When a skill starts, the boss sets skillTime and skillDuration, creates the buff icon, and then runs a chain: PROTECT calls SetShield(true), SMALL or BIG calls SetScaled(true), SLOW calls SetSlowed(true), and SATELLITE has its own setup. In the update, once Time.time - skillTime reaches skillDuration, a second chain calls the same setters with false. Anything else, meaning MOVE and SATELLITE, falls to an else that calls ParticlePool.Instance.ReleaseSatellite() and EndSkill(). These two chains have to list the same skills, and nothing makes them.

I plan to add one helper that takes the on/off flag, calls the matching setter, and returns whether the skill has an effect at all. At the start I call it with true and keep the SATELLITE branch separate, which changes nothing because SATELLITE is not an effect skill. At the end of the duration I call it with false as the second half of the condition, so ReleaseSatellite and EndSkill run only when it returns false. Short-circuit evaluation means the helper still runs only after the duration has passed. A lookup table would be an alternative, but the setters are separate methods and SMALL and BIG share one, so a plain branch that returns bool is simpler.

For effect skills the ending path does not call EndSkill here, just as before. The off setters probably end the use themselves; I need to check that, because the behaviour depends on it, and I'll write that down in a comment. A test should run each BuffType through its start and its timeout. It should check that shield, scale and slow go on and then off, and that MOVE and SATELLITE still release satellites and end the skill.